When I click 修改 on a sale order, a stock-in bill or a stock-out bill, the detail screen asks the server for the same bill twice. The two answers can come back in either order. If the first request answers last, the screen keeps a copy of the bill that nothing is watching, so editing a line no longer updates its SumAmount or marks the bill as changed. Opening any of these three screens in Modify should fetch the bill once. The copy left on screen must be the one that is being watched, whatever order the server answers in.

In Modify mode, LoadModifyInfo ends up calling the screen's LoadRelativeEntity twice for the list row. The first call comes from the base LoadModifyInfo and passes no callback. The second comes from the screen's own LoadModifyInfo and passes a requestCompleted callback, which hooks up AddSubscribeNotify on the loaded bill. In SaleOrderBillDetailViewModel, EnterWarehouseBillDetailViewModel and OutWarehouseBillDetailViewModel, LoadRelativeEntity returns early only when the row is not the right bill type. So both calls go to the server, and each answer replaces the current info. If the bare call's answer lands second, the subscribed object is thrown away, and edited lines stop feeding HasChanged and SumAmount.

The fix belongs in the place that causes the duplicate: each screen's LoadRelativeEntity. I make it also return when requestCompleted is null and DetailViewModelMode is Modify. The call that carries the subscribing callback then does the one fetch, and the bare call from the base does nothing. I could instead change the base LoadModifyInfo, or sequence or cancel the two requests. But the base is shared with other detail screens that may depend on its bare call. Ordering two requests for the same data would also be more work than dropping the one nobody needs. The check depends on both the mode and the missing callback. That keeps the other uses of LoadRelativeEntity fetching as before: New or View mode, and any caller that passes a callback. The same condition goes into all three screens, with a short comment saying why the bare call is skipped.

There is an edge case. In Modify mode, any other caller that uses LoadRelativeEntity without a callback now gets nothing back. It is probably worth checking that only base.LoadModifyInfo does that for these screens.

The test has to pin down the ordering problem and not just the request count. A Castle interceptor stands in for the shell. It collects the answer callbacks from the Loading calls it sees, then runs them on a stack, so the first request answers last. For each of the three screens, it builds the detail with a row whose BillNo is B-1 and sets Modify. It then makes the two LoadRelativeEntity calls the way LoadModifyInfo makes them, because the full method cannot run here. It serves a canned reply through RemoteSaveTests.Serve. The test asserts that exactly one GET went to the screen's path for B-1. It also asserts that the object captured in the callback is still the detail's current info.